In the `Analysis` class, the private constant holding the inconclusive-report prefix is spelled `inconClusiveMessagePart`. The stray capital C breaks camel case and looks like a typo, which makes the name awkward to read and to search for. Please correct the spelling everywhere the constant is used. The message text in reports must not change, and behaviour must stay exactly the same.

The constant `inconClusiveMessagePart` holds the string "The following condition is met in multiple places, the result is inconclusive:". In this class it is referenced in two places. `ReportSimpleInconclusive` prepends it to the condition message. `GetSingle_AddReport` passes it, joined with `reportString`, as the inconclusive message to `ReportSimple` when `items.Count > 1`. The capital C in the middle of the word is only a naming slip; the value itself is fine. The fix is to rename the constant to `inconclusiveMessagePart` and update both references, leaving the string literal untouched so report output stays byte-for-byte the same.

The constant is private, so no code outside `Analysis` can depend on its name. I still want a project-wide search to catch any other identifiers or comments with the same misspelling. Only this file is changing, so no other file needs the same treatment. Because this is a pure rename, the compiler will flag any reference I miss. For tests, it is enough that the prefix text produced by `ReportSimpleInconclusive` and by `GetSingle_AddReport` with more than one item is unchanged.